The mail popup does not compile against the current UI code. It still imports the Tutorial2_3.Scripts namespace and types the game window's RewardAnimation as UIRewardAnimation. It should build again, and claiming a coin reward from mail should still play the coin animation and then close the popup.

In UIBaseMailPopup, when a coin reward is present, the code builds a coins BaseReward. It takes the RewardAnimation member of the "GameUI" UIGameWindow and calls PlayRewardAnimation with the start point and a callback that runs CloseWindow. The local variable is declared as UIRewardAnimation, and the file imports Tutorial2_3.Scripts. Across the project, stale namespace imports are being dropped. UIGameWindow.RewardAnimation is probably now a RewardAnimController, so this declaration and the import no longer match. I still need to confirm that RewardAnimController exposes PlayRewardAnimation with the same (reward, start point, callback) signature.

I could switch to var. Naming RewardAnimController explicitly keeps the dependency clear, so I'll use that. I'll also remove the Tutorial2_3.Scripts using, assuming nothing else in the file needs it. A check should confirm the project builds, and that claiming a mail coin reward animates the coins and closes the popup only when the animation finishes.